The drawing table mediator is cluttered with casts that do nothing: return values are cast to the type they already have, the forward iterators are cast to an enumeration type just to call nextElement, and the drawing session is cast to a replicated session interface before each table edit. This noise makes the methods hard to read and hides which interface the mediator actually relies on. I want these methods to read plainly and call the drawing session directly. Behaviour must stay exactly the same, in step with the same tidy-up in the neighbouring client classes.

Today every table operation in the mediator wraps its work in extra casts. getSelectedCellAdapters and getSelectedCells return a com.fenvovio.jgl.HashSet local after casting it to com.fenvovio.jgl.HashSet. The two nested loops in getSelectedCells cast each com.fenvovio.jgl.ForwardIterator to java.util.Enumeration before calling nextElement, even though they call atEnd on the same iterator without a cast. The session methods modifyFontForTableCells, setBorderType, the colour and horizontal alignment methods, setTableCellContent and modifyTableCellVerticalAlignment first get an IDrawingSession and then cast it again to IDrawingSessionReplicated to reach modifyTableCellsFont, setDrawingTableBorderType, modifyTableCellContents, setTableCellContent and modifyTableCellVerticalAlignment.

None of these casts does any work that I can see. The return casts are identity casts. The iterator casts only make sense if the members were out of reach on ForwardIterator. Other classes in this tidy-up now call nextElement and hasMoreElements on a ForwardIterator directly, so it probably exposes them already. The session casts probably exist because these methods were thought to live only on the replicated interface. The neighbouring mediators now call startChangingSession, removeAnnotation, createBrokenView and cancelChangeTransaction straight on the session. That points to IDrawingSession exposing these table methods as well, most likely by extending IDrawingSessionReplicated. The compiler settles that. If IDrawingSession lacks any of them, the build fails at that call, and I look at the interface before going further.

I could keep the replicated interface and drop the IDrawingSession cast instead, but that goes the wrong way. The mediator already gets its session as an IDrawingSession, and the sibling classes are moving to call the session they hold. Going through the drawing session interface keeps one consistent view of the session across the client code. I keep the cast from getEngineeringSession() to IDrawingSession, since the base mediator probably returns a more general engineering session. In setBorderType and the two content methods, that cast is now the only one left.

One subtle point needs a check. If the concrete session implements a method on IDrawingSessionReplicated explicitly, and IDrawingSession declares a separate member with the same signature, the call could reach a different implementation once the cast is gone. I look at the implementing class to confirm there is one method per name. A second, smaller difference: the old cast would throw InvalidCastException for a session that is an IDrawingSession but not replicated. If IDrawingSession extends the replicated interface, as seems likely, no such session exists, so nothing changes there. Empty selections stay as they are. getSelectedCells still builds an empty set, the session still receives it, and noteChanges still runs after each session call. The live-set return in getSelectedCellAdapters is also untouched, as its comment says. I also give the new session lines a deeper indentation than the file's existing one.

Beyond this file, the same pattern is being removed in the table adapter, the broken view and section view mediators, and the view assembly instance. I keep the style consistent with those. I also search for other mediators that still cast to IDrawingSessionReplicated, so the cleanup does not stop halfway.

A test should show that behaviour did not move. With a recording IDrawingSession and a table with a few selected cell adapters, each mediator method should call the matching session method once. It should pass the same drgTable, the same cell set (the related cells of every selected adapter), and the same Pair for colour (key 1) and horizontal alignment (key 2), followed by exactly one noteChanges. A case with an empty selection should still reach the session and notify observers.